Several output modes produce broken or incomplete books. Merged vPDF files lack the bookmarks that chapter names in the grid should create, unlike normal PDF. Their pages can come out of order, because nothing guarantees the order the page files are read in. With more than one volume, the archive and vPDF finishing step can run again for volumes it has already finished. Cancelling an unsplit archive job may not clean up. ePub files fail strict readers: the mimetype entry is not exactly the required string, the package identifier is borrowed, and the spine has no table-of-contents reference. All of these should be fixed.

In vPDF mode each page is written as its own one-page PDF into a per-volume image folder, and EndDoc later merges each folder with PdfCopy. The merge reads `Directory.GetFiles` and walks the result as it comes. The outline name for a page (`strOutlineName` with `bOutline`) is used by other modes, but it is dropped on the vPDF path, so the merged book has no bookmarks. I will record a map from page file name to outline name in `vPdfOutlines` when each page file is written. During the merge, after the pages of one reader are added, I look up that file name and hang a `PdfOutline` off `cb.RootOutline`. It points at `cb.CurrentPageNumber - reader.NumberOfPages` with a FIT destination, which should be the first page that reader contributed. I key on the bare file name because the page file keeps the name of the source image.

Page order matters for the same reason. `GetFiles` gives no set order outside NTFS, so I sort the array with `StringComparer.OrdinalIgnoreCase` before merging. This relies on the page files being named so that name order is reading order, which the numbered source names suggest. Zero padding is worth checking, because "10" sorts before "2" in ordinal order.

EndDoc loops over volumes with `i`. The archive/vPDF case then walks every entry of `TempArcFilenames` itself, so every pass after the first repeats the merge or compression. The simplest fix is to leave the Select when `i > 0`. That keeps the inner loop, which already knows about every volume, and avoids restructuring it into a per-`i` form. That inner loop reads `TempImageFolders(j)` for each `j`. The branch that makes a temp archive file without an image folder adds only to `TempArcFilenames`, so the two lists can drift apart. I add an empty entry to `TempImageFolders` there to keep them parallel. Whatever reads that folder should tolerate "", and I still need to check that.

In EndCancel only ePub and Mobi get `intDocCount` forced to 1, but an unsplit archive can also leave it at 0, and then cancel cleans nothing up. I invert the test: everything except PDF and LRF, which always count their volumes, gets the single pass.

The ePub fixes are small. The mimetype entry must be exactly "application/epub+zip", and `WriteLine` appends a line break, so `Write` is used. The package `unique-identifier` currently says `calibre_id`. I rename it to `ChainLP_id`, and the dc:identifier element's id has to match, which I must confirm where the metadata is written. The spine gets `toc="ncx"` in both the rtl and plain forms. That only works if the manifest item for the NCX has id "ncx", so that also needs a look.

Tests should build a vPDF and a normal PDF from a few images with a chapter name on a grid row. They should read each book back with the right page count and find "/Outlines" in the bytes. A split run with a line limit should yield exactly the numbered volume files, with no extra or duplicated output. An ePub test could check that the mimetype entry has no trailing newline and that the OPF identifier reference and the spine toc resolve.